Breaking one build piece sometimes takes its neighbours down with it, which is frustrating and wasteful. A new plugin should stop that, so that destroying a piece leaves the adjacent pieces standing. The shared config helper that replaces non-positive values with defaults also has no test. Both should be covered by the test suite so that regressions show up.

A new plugin now applies its Harmony patches through `PatchAll(typeof(Patch))` in `Awake`. Its behaviour needs checking through the same test host the other plugins use. Some tests in `Jobs` drive the game through `Host.Run` commands and assert on the string that comes back. I'll add a `break` scenario that builds three pieces in a row, breaks the middle one and reports each piece's state. The expected answer is "standing destroyed standing", which shows that only the target went. Comparing the whole string also confirms the order of the reported states. The host probably needs a `break` command for this; I still need to check how it is wired up.

Separately, `BindMoreThanZero` on `ConfigFile` has no direct test, so I'll add a class for it that runs against a real temp file. The file holds an int at 0, a float at -1.5 and a valid 3. The first two values should be replaced by the defaults and written back to disk. The valid value must stay 3, even though its default is 7. That also covers the boundary case, since a value of exactly zero counts as invalid. The test needs `using BepInEx` so the extension method resolves.